On the custom account types screen, the grids lose data under Mono as they are filled. Adding a row puts a cell into edit mode. When that edit ends, the empty edit value is written back, so a category name comes out blank. The checkbox column is filled with the text "True" or "False" instead of a real true/false, so checkboxes can show or save the wrong state. The screen also does not record which settings XML file it loaded. The grids should load exactly what is stored and stay editable afterward.

Two routines fill these grids. The account-type loader clears jm_dgv_AccountType, adds rows one by one from dt and calls EndEdit at the end. The display-field loader clears jm_dgv_XSLei, adds vs.Length rows and sets cells in a loop. Both grids are in EditOnEnter. Under Mono, a newly added row becomes current and a cell opens an editor at once. When the editor closes, its still-empty value goes back into the cell, so the category name I just set gets wiped. My fix is to set EditMode to EditProgrammatically before Rows.Clear and set it back to EditOnEnter once filling is done. Users keep the same editing behaviour and the fill step never opens an editor. I prefer this over calling CancelEdit after each row or pushing values around afterward. It fixes the cause in one place.

Column 2 in both grids is a checkbox, but it gets strings: beizhuone from the table, or _Col3. I'll store a boolean by comparing against "True". Anything else, including an empty value, becomes false. The paired change on the account management screen makes the same switch to booleans, so the two screens agree.

In the XML lookup loop, the index of the file that was read is never kept. I'll set XMLCount = i before the break, probably because later code uses it to save back to the same file. That should get a look. Tests should fill both grids with known names and flags under Mono. They should check that every category name survives, that the checkbox values are booleans matching the stored "True", and that the first seven XSLei rows stay read-only.